The grade sync handler is hard to read because two of its locals have cryptic names. One holds the cluster preferences lookup result and the other holds the result of updating the grade's main info. The name-update result in particular is checked far below where it is produced, after the position-link changes. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same.

Today the handler fetches cluster preferences into a local called `_sc`. It returns its error on failure and reads `UseAlternateNames` from its value. Later it calls `grade.UpdateMainInfo` and stores the result in `gr`. That result is not checked straight away: the position links are changed first, and only near the end is `gr.IsFailure` tested and `gr.Error` returned. `_sc` looks like a field because of its leading underscore, and it says nothing about what it holds. `gr` reads like "grade", which is misleading when it sits next to the real `grade` variable and is checked so far from its source. The fix is a pure rename to `clusterPreferences` and `updateMainInfoResult`.

I am keeping the change to renaming only. Moving the `IsFailure` check up next to the call would look tidier, but the comment says the name result is checked only after the position links are changed. Moving the check would change what happens on failure, so I leave the order alone. The `as ClusterPreferences` cast stays as it is too. I will keep the `useAlternateName` local, which is already clear. Both locals are scoped to this method, so nothing outside it needs updating. Existing tests for this handler should still pass as they are. They are worth running to confirm that a failure from the preferences lookup and a failure from `UpdateMainInfo` still come back as errors exactly as before.